Gameplay tuning values are hard-coded as bare numbers across the game states. These include bullet speeds, starting lives, the per-hit score, the victory bonus and the default difficulty. The same number appears in several places. In the network game, for example, player bullets are created with a vertical velocity of -3 in more than one spot, and invader bullets with 2. This makes the game hard to tune, and copies can drift apart. Each value should be defined once and then used everywhere it applies.

In the network playing state, bullets are built in three places, each with an inline velocity. A new invader bullet rebuilt from a received players update uses (0, 2). A local player shot uses (0, -3). Player bullets rebuilt from an enemy fleet update also use (0, -3). Playership instances are created with a literal 2 for lives, and the single-player state has its own copy of the same 2. If someone changes how fast a player bullet moves on the shooting side but not on the receiving side, peers would probably show bullets moving at different speeds. Nothing in the compiler would catch it.

I'll give each value a named constant on the class it describes. Playership gets BULLETYVELOCITY and DEFAULTLIVES, EnemyShip gets BULLETYVELOCITY, and the game states get DEFAULTDIFFICULTY, HITSCORE and VICTORYBONUSSCORE. Then every construction site reads from the same source. One option is a single global settings class. Keeping each constant on the type it belongs to is more local, and callers already reference Playership and EnemyShip through static members such as GetBulletTexture. The constants must keep the current values: -3 for player bullets, 2 for invader bullets, 2 lives, 50 per hit, a 500 bonus, and difficulties 5 and 3. That way behaviour stays the same. The sign matters, because player bullets move up and invader bullets move down.

Other places that use these numbers need the same treatment. These are the single-player ship setup, the score increment, the final-score screen's bonus and the state manager's difficulty arguments. A test should check that the constants equal the old literals. It should also check that a bullet rebuilt from a network update moves at the same velocity as a locally fired one.